The lobby breaks on content packs whose projects or groups have no preview: loading a pack element without a preview crashes instead of showing the item without attachments. Also, a tag with a type and category but an empty value comes out with a trailing underscore, so a caption tag with category Experiment does not give "cmpCaption_Experiment", and the full-version detection misses it.

gatherAttachments dereferences its element straight away to look for an "attachments" child. It probably gets handed the element from a project's or group's preview, and when a pack leaves the preview out that element is null, so the call throws before it can return null. The method already promises null when there are no attachments, and callers must handle that anyway. So the simplest fix is to treat a missing element the same way, with a null guard in the existing condition, and to update the doc comment. I don't want to add guards at every call site. The test pack should include a project and a group without a preview, and the lobby should still load and navigate.

In the tag loop, a tag with both type and category always builds type, category and the trimmed value joined with underscores. With an empty value that leaves "cmpCaption_Experiment_", not the string the comment says isMLSFullVersion looks for. I'll build "type_category" and add "_value" only when the trimmed value is non-empty. Trim removes newlines too, so a value that is only whitespace or newlines also counts as empty. Non-empty values keep their current form, so the Team/Race hack is unaffected. Tags with only a type still give just the type. A test should check that an empty-valued Experiment caption tag produces exactly "cmpCaption_Experiment".